The bubble-avoidance step uses local names that misdescribe their values. `threatPos` is not a position: it is the offset from the fish to the threatening bubble. `turnPower` is not a strength: it is an angle passed to cosine and sine to build the push direction. These names make the steering math hard to read and check. I want names that say what each value is, with the avoidance behaviour exactly as it is now.

Inside the low-velocity branch, the code subtracts the fish's `Transform2D.Position` from the bubble's position and calls the result `threatPos`. That makes it a relative vector. Its squared length is compared against `Global.ThreatBubbleDistance`, which the comment already says holds a squared distance. The result of `PELRIVIKMathHelper.TurnToFace` is stored as `turnPower`, then fed straight into `Math.Cos` and `Math.Sin` to form `dir`. So it is used as an angle, not a power or rate. It is passed the bubble's position first and the fish's second, so it is probably the heading pointing away from the bubble. That reading supports calling it a flee angle, though the helper's exact contract is still worth a glance. I'm renaming the two locals to `threatOffset` and `fleeAngle`.

This is purely local renaming. Both variables are declared and used only within this block, so nothing else in the project needs to change. I'm deliberately leaving every expression as it is: the velocity gate against `MinVelocityImpulse * 2f`, the `>` comparison with `ThreatBubbleDistance`, the `TurnToFace` arguments including the `1f`, and the impulse scaling by `VelocityImpulse`. Behaviour stays identical. No new test is needed beyond confirming the build passes and any existing avoidance tests still pass unchanged.